The patient-message routing editor throws a NullReferenceException when no routing configuration (PatientMessagesToUserGroup) exists yet, which is the case for a fresh setup. Loading selections, saving a choice and reading attribute values all crash. The editor should cope with a missing configuration: show no preselection, skip the save for that entry, and return empty attribute strings, without crashing.

Three methods take a PatientMessagesToUserGroup and dereference it without checking for null. The method that sets the finder's selection and GetAttributeValueString both begin with routePatientMessages.PatientMessages.Count > 0, and SavePatientMessage reads from the object later on. When the caller passes null, probably because no routing configuration has been created or loaded, each of them throws. I don't know yet where the null comes from, and that is worth a look. Still, these methods are the common entry points, so guarding here covers every caller.

In the two read paths I add a null check in front of the existing Count condition. A null object then behaves like an empty message list: the finder keeps its current selection and the attribute lookup returns string.Empty, both of which the code already does when the list is empty. In SavePatientMessage I return at the top, because there is no object to write the choice into. I'd rather not create an empty object here, since that would change ownership and persistence in ways I can't check from this method. Tests should pass null to each of the three methods and assert no exception, an unchanged finder selection, an empty attribute string, and no save side effects.